The visibility flag calls in the script-driven hide/show path no longer fit the signed bit-index type that the flag and animation helpers are moving to, which probably stops the build. These callers should match that type while hiding and showing characters exactly as they do today.

When a script hides a character, the code clears visibility bit 1 with `m_pBicho.GetFlagsVisibilidad().Clear(1u)`. When it shows one, it sets the bit again with `Set(1u)`, but only if `IdAliado.GetIdAliadoPorBicho` is neither `ID_WHISKY` nor `ID_WILSON`, so those two stay hidden. The `1u` literal is unsigned. If `Set` and `Clear` now take a signed int, C# does not convert a uint to int implicitly, so these calls probably fail to compile. I could add uint overloads to the flag type or cast at the call site. Passing the plain literal `1` is simpler and keeps a single signature. The bit number does not change, so behaviour should stay the same.

The same type shift seems to reach the animation getters. In the vehicle component, `GetAnimConducirHaciaAdelante` and `GetAnimConducirHaciaAtras` now get an explicit `(uint)` cast before being passed to `Anim_SetSecLibre`. Other callers that pass `1u` or other uint values to these flag methods still need to be checked. A test should pin down three things. Hiding clears bit 1. Showing sets bit 1 for an ordinary character. Showing leaves bit 1 clear for Whisky and Wilson.